The importer only connects to InDesign Server through a COM moniker, so it cannot run anywhere except Windows. On other platforms, getting the Application fails outright. We want the import code to attach to a running server on non-Windows hosts as well, with the Windows behaviour unchanged. The XML helpers also need to be reachable without the old library-qualified names.

In this file the Application getter calls Marshal.BindToMoniker(_inddConfiguration) directly. That is a COM-only entry point, so the importer is tied to Windows. The same call is repeated in at least two other Indd partial files. I'll route all of them through one static BindToMoniker on COMInterface. On Windows it still defers to Marshal. Elsewhere it reads the object the server registered with AppDomain.CurrentDomain.SetData under the moniker name. When nothing is registered it throws a COMException with MK_E_UNAVAILABLE. That keeps the existing catch (COMException ex) path here meaningful. The surrounding comment says the field is reset to null before rethrowing, so a later read tries to bind again, and that still holds on every platform.

I'm choosing a shared static helper over per-call-site conditionals because three files bind the same way. The other edits in this file are mechanical. DAJ_Library.XML.GetAttribute becomes plain XML.GetAttribute for the book and document filename and toc lookups. Other files drop IXVEZO_Library and DAJ_Library qualifiers too, and I still need to check which XML type resolves in each file. A test should pin down two things: an unregistered moniker raises COMException with HRESULT 0x800401E3, and a registered object comes back unchanged.